The discharge-summary queries in this domain module reference patient and admission columns that do not match the database schema the rest of the system uses. The discharge summary listing reads the salutation alias from a column on PATIENT, but patients carry a salutation code that points into the SALUTATION table. The patient's admission/discharge history reads a discharge-date column that does not match the one IPADMISSION uses. These queries should return the correct salutation alias and admitted/discharged status, and date filtering should work, matching the other patient and doctor queries.

Two queries in this file work from a different picture of the schema than the rest of the system. The discharge summary listing joins DISCHARGESUMMARY, IPADMISSION and PATIENT. It fills SAC_ALIAS from P.PTC_SALUTATION, as if the patient row stored the salutation text. The other listing, which takes a patient number, doctor code, hospital code and an optional from/to date range, reads I.IPD_DISCHARGEDATE in five places. It uses that column to format IPD_DISC, to derive IPC_STATUS and PATSTATUS as 'A' or 'D', and in both date-range filters.

Elsewhere the patient record holds SA_CODE, and the alias is looked up in SALUTATION. Another query already joins SALUTATION S and builds PatientName from S.SAC_ALIAS. The admission table's discharge column is IPD_DISC, and this same file already selects I.IPD_DISC in the discharge summary listing. The two places here are leftovers from the older column names. They probably fail outright if those columns no longer exist, or return empty or misleading values if they do. The fix should be applied consistently with the outpatient list, the inpatient list, the admitted-patient count and the VIP query, which get the same treatment.

For the salutation I'm choosing a scalar subquery, (SELECT SA.SAC_ALIAS FROM SALUTATION SA WHERE SA.SA_CODE = P.SA_CODE), rather than adding a LEFT JOIN to the FROM clause. The discharge query already has a long chain of joins plus paging and filter logic, and the subquery keeps the edit local to the select list. It also can't multiply rows. If SA_CODE is null or has no matching row, the subquery yields NULL, just as a LEFT JOIN would. Where the result should never be null, as in the outpatient list, I wrap it in COALESCE(..., ''). Here the previous expression wasn't coalesced, so I leave it nullable as before. One assumption to check is that SA_CODE is unique in SALUTATION, or a duplicate would raise a "more than one row" error. It is presumably the key.

For the discharge date, I change every reference to IPD_DISC, not just some of them. The status CASE expressions, the 8000-01-01 sentinel in the formatted output and both bound comparisons must all agree. The date filters still compare I.IPD_DISC::date against @p2::date and @p3::date, with NULL parameters meaning no bound. Admissions still open have a NULL IPD_DISC, so they drop out whenever either bound is given. That matches what happened before with the old column, and the rename does not change it.

The test fixtures need to change too. The shared inpatient setup should insert SALUTATION rows, with ON CONFLICT DO NOTHING since the codes may already exist, and put SA_CODE on PATIENT instead of PTC_SALUTATION. The discharge-summary test should insert IPD_DISC rather than IPD_DISCHARGEDATE. In the same pass, the patient details query's next-of-kin column becomes PTC_NEXTOFKIN, another mismatch of the same kind.

Tests should pin down three things. A patient with a salutation code gets the right alias in SAC_ALIAS. For a patient with one discharged admission and one open admission, the open one reports 'A' and the sentinel date, and the discharged one reports 'D' with its real date, ordered by IPD_DATE descending. Supplying a date range returns only admissions discharged within it. A patient without a salutation code should still be listed, with a null alias rather than an error.